A look-at door trigger misbehaves while the player stands in it. Without the use requirement, the door flips open and shut again and again instead of opening and staying open. With it, a press of "Enter" is sometimes missed or counted twice. Standing inside should open the door and leave it open, and each press should toggle it exactly once.

The toggle check runs in the trigger callback, which fires on every physics step while the player is inside, as the existing comment says. With waitForUse off, nothing stops bOpen from flipping each step, so the door never settles. With waitForUse on, it reads sInput.GetButtonDown("Enter") from inside that physics-rate code. A button-down is a per-frame event, so a frame with no physics step loses the press, and a frame with several steps can see it more than once. For the automatic case, I only let the trigger act when bOpen is false, so standing inside opens the door once and leaves it open.

For the press, reading the button in the callback at a different moment would not fix the rate mismatch. Instead I catch it in Update, where the frame event is reliable, and store it in a flag. A new FixedUpdate moves that flag into bUseStep and clears it, so one press is valid for exactly one physics step, however many steps a frame has. oneTime and mustSee still gate the toggle as before. The test should place the player by the door, wait, and check that the door comes to rest at 90 degrees instead of swinging back.